On the PIVA operator menu, when material runs short, the material/work-order window (dgvWO) opens from the background worker instead of the form's UI thread. This breaks WinForms threading rules and can hang or crash the operator screen. It should open on the form's own thread.

ProcesarOrden runs inside Task.Run, from both EjecutarProceso and UpdateTimer_Tick. On a material shortage it checks Application.OpenForms["dgvWO"] and then either creates the window or brings it to the front. All of that runs on the worker thread, so the new form belongs to a thread with no message loop. The lambdas also read txtModelo.Text off the UI thread. I will wrap the open-or-bring-to-front block in this.Invoke so it runs on the form's thread. I will also read txtModelo.Text into a local before Task.Run at both call sites. Marshalling only that block is smaller than restructuring ProcesarOrden to return a shortage flag and letting callers open the window. The existing return false stays as it is.

The test forces OnHandQty to 0 for the material and opens MenuOperadorPIVA. It calls EjecutarProceso and expects false. The dialog hook records whether dgvWO has InvokeRequired false, meaning it was created on the form's thread, then closes it.